In the code that writes the file list into the update XML, the attribute holding the file size sits in a variable called "status". That name misleads anyone reading or maintaining it. FindNode and GetNodeList also keep a temporary variable that serves no purpose. This is a readability cleanup, and the generated XML and lookup results must stay exactly as they are.

In the loop that builds each "File" element, the attribute is created under the name "size" and filled from file.FileSize, yet the local that holds it is statusAttr. It looks copied from some status field, and it makes the loop read as though it records a file's status. I'll rename it to sizeAttr, both where it is declared and where it is appended to element.Attributes. The attribute name stays "size", the value stays FileSize.ToString(), and nameAttr is still appended first, so the written XML comes out the same.

FindNode and GetNodeList each store the result of SelectSingleNode, or its ChildNodes, in a local and return it on the next line. Returning the expression directly does the same thing. GetNodeList still dereferences the result without a check, so a missing node throws exactly as before, and I'm keeping that behaviour. Neither method changes its public signature, so callers are unaffected. A test could serialize a known file list and check that the name and size attributes are unchanged, then confirm both lookup methods return the same node and child list.